When the DISTINTABASEELOS parameter is on, the invoice print should expand product rows using the Elos bill-of-materials layout. Today it calls the Mellalia expansion instead, so Elos customers get the wrong component listing under their product lines. Each customer should get their own layout.

In the row loop of the invoice printing in SchedaFattura, the block guarded by ListaParametri containing "DISTINTABASEELOS" (parsed as True) checks that RigaFattura.TipoRiga is TipoRigaCicloAttivo.Prodotto. It then calls StampaTabellaRighe_Dati_EsplodiDistinta_Mellalia. The parameter name says Elos, but the routine is Mellalia's. The comment above it also says "mellalia", which probably shows a copy-paste from the Mellalia branch. The fix is to call StampaTabellaRighe_Dati_EsplodiDistinta_Elos with the same arguments (DBData, Table, RigaFattura).

I keep the parameter check and the Prodotto-only condition as they are, and I leave the Mellalia routine itself alone. I still need to confirm that the Elos routine exists with a matching signature. I also need to check how the separate Mellalia switch, if there is one, is wired. A test should print an invoice with DISTINTABASEELOS set to true and confirm that Prodotto rows expand in the Elos layout while other row types do not expand.